The purchase screen, along with the stock, items and billing views, keeps the part-exchange catalogue item out of its lists by comparing each item's id to the literal "I16". The same magic string is repeated in the lookup, suggestion and new-item checks, and a comment in PurchaseViewModel names "I16" directly. If that item's id ever changes, some screens would quietly start offering the part-exchange entry as a normal purchasable item. The exclusion should depend on one shared definition of the exchange item, not on scattered literals.

PurchaseViewModel filters out the part-exchange item in four places, each with `i.Id != "I16"`. Matching a typed name to an item uses it. So does the check that decides whether a new item can be made from the query. The duplicate lookup in the new-item save path uses it, and so do the suggestion list builder, which also keeps only active items and takes the first 8 matches. The suggestion code even has a comment saying "I16" is excluded "as it is in AddLine, CanMakeItem and SaveNewItem", which ties four call sites together through a bare string.

I'm replacing each literal with `BillingService.ExchangeItemId`. Billing is probably where the exchange concept belongs, so a constant there fits better than a private constant in this view model. A private constant would fix this file but leave StockViewModel, ItemsViewModel and the two view lookups each with their own copy. So I'm updating those files at the same time: stock's shelf list, the items list, and the view's suggestion and brand-count loops. I'll check that the constant's value really is "I16", so the behaviour stays exactly the same. I'll also grep for any leftover "I16" literals, for example in BillingService itself or in seed data.

Conditions elsewhere stay as they are. The case-insensitive name match, the `Trim()` in the can-make check, the `Flatten` comparison, and the `Active` filter all remain. I'm rewording the comment to talk about the part-exchange item rather than its id. A test should pin down the exclusion. Typing the exchange item's exact name should not match it, should not block creating an item, and should not appear in suggestions. Ordinary items with the same text should still resolve.